Tests that need a stand-alone equipped armor item, for example to read an armor profile, each build their own copy. RuleTests has a private helper that duplicates how Session's Equip constructs the item. There should be one shared way for tests to get such an item, so the construction stays consistent everywhere.

Right now Session.Equip builds an equipped ItemDrop.ItemData inline, with m_equipped set and m_shared carrying the name and armor, and adds it to the player's inventory. RuleTests has its own private Item(name, armor) that builds exactly the same object without touching any inventory. That is two copies of the same construction. If one of them changes, for instance a new shared field the armor profile reads, the two can drift apart without anyone noticing.

I'll move the construction into a public static Session.Item(name, armor). Equip then only adds the result of Item to the inventory, so its behavior stays the same. RuleTests drops its private helper and calls Session.Item instead. Other test files that build items the same way probably need the same switch, so I'll look for them. Two existing assertions already depend on profiles being looked up by item name: Assert.Same on the profile for "Rule shared name", and the weight thresholds at 12, 12.5, 28 and 28.5. Since Item builds the same object as the old private helper, both should keep passing.